When a player uploads a track from the track browser, the caller never learns whether the server accepted it. The browser shows "uploaded to the community" regardless. The upload coroutine should report the server's error or reply back to the caller, so failures can be shown to the player.

Today UploadTrack in ServerMessageController posts the track and screenshot. If upload_post.error is set or upload_post.text is non-empty, it only writes a Debug.Log line and then logs that the upload is done. Because it is a coroutine, it cannot return a value. So the track browser, which is about to start it with StartCoroutine and wait on it, has no way to tell success from failure. I'll add an Action<string> callback parameter and invoke it with the error if there is one, otherwise with the response text. An empty string then means success, which matches the existing check that treats any text as an error. I call it only when non-null so other callers can pass null.

The browser needs to read the result after yielding on the coroutine. It should show the answer in red and stop before the success message. A test should upload a saved track and expect the success message, then find it under the newest tracks.